The row and column types for query results are split across two namespaces: CALLAZA_Row and CALLAZA_Column live in CALLAZA.Base, while the rows collection lives in CALLAZA.Base.DataSupply. The types belong together in CALLAZA.Base.DataSupply, and every user of them must still build.

The form helper's CALLAZA_m_SetItems takes a row, walks its CALLAZA_p_Columns, and sets each form item whose name matches a column. Today it refers to the row and column types by their full names under CALLAZA.Base. Those types are moving into CALLAZA.Base.DataSupply, the namespace the same source file already uses for the query-rows class. Once they move, the CALLAZA.Base.CALLAZA_Row and CALLAZA.Base.CALLAZA_Column references no longer resolve, so this method has to change.

I could add a using directive instead. I prefer to update the full names, because the method already uses full names and they make the origin of the types plain. The item-matching logic does not change. Other code that names these types under CALLAZA.Base probably breaks in the same way and still needs a search. A build, together with the existing tests that fill a form from a query row, should confirm nothing else moved.